WorkerTurnClient has leftover clutter. Some using directives are no longer needed, and one parameter spells out a fully qualified JSON type when a short name would do. The file should be tidied so it reads cleanly. It should compile the same and behave exactly as before.

WorkerTurnClient imports System.Text.Encodings.Web and System.Text.Json.Serialization. I expect nothing in the file still uses them, probably left over from an older way of setting up serializer options. Before removing them I need to build, or search for JavaScriptEncoder and the attribute or converter types, to be sure. The file keeps System.Text.Json and System.Text.Json.Serialization.Metadata.

CompleteDeferredVisualFallbackAsync declares its deferredRequest parameter as System.Text.Json.JsonElement even though System.Text.Json is already imported, so I can write JsonElement. That stays the same type, so callers and behavior are unchanged. This is pure cleanup in a wider sweep, alongside the tray controller's fully qualified Logger calls and the screen capturer's own JPEG quality constant. A test adds little here. A clean build and the existing tests passing are the check.